Every successful hack on an ordinary target increases the "bosses defeated" count, so the saved count reflects all hacks and not only boss wins. Only boss victories should raise it. Separately, the start-up delay before an attack begins only happens on the first attack. After pressing Ok to return to idle, later attacks skip the wait entirely. Every attack should wait the full delay.

In HackingPanel's success handling, the boss branch (clicked == 9) gives the larger FBI penalty and updates the boss count. The ordinary branch adds 7 to GameState.fbi and also increments GameState.boss_n_def before saving it under "bosses_defeated". The count therefore means "hacks won", not "bosses beaten". I'll drop the increment from the ordinary branch. I'll keep the PlayerPrefs.SetInt call there, since rewriting an unchanged value does no harm. I'll also correct the comment that says ordinary targets raise boss_n_def. The other attack screens have the same ordinary-branch increment and need the same fix.

For the delay, the Ok handler resets HackProgress, SA_flag0, SA_flag1 and the button text, but it leaves this.timer unchanged. Once the timer passes the delay threshold it stays there, so the next attack skips the wait. The clean fix is to set this.timer to 0 in the Ok handler with the other idle-state values. That avoids special-casing the Start button. Tests should check two things: an ordinary win leaves boss_n_def unchanged while a boss win still raises it, and a second attack after Ok waits the full delay again.